Wires are built in two places: one when a user draws a wire between grid points, one when a wire is read from the configuration file. Both repeat the same setup: create both ends, add the wire to the configuration's wire list, then attach each end to the node found at its point. That order matters, because node view models look the wire up in that list once an end joins them. I want one shared setup path, so the two cases cannot drift apart and the ordering is written down where it is enforced.

Today both Wire constructors call base(false), set _configManager, create End1 and End2 as EndPoint objects, add the wire to configManager.Wires, and only then assign End1.Node and End2.Node from configManager.FindNode. The file-loaded constructor also stores _message and reads its coordinates from message.X1, Y1, X2 and Y2. The user-drawn one then picks an output and an input node from the two ends and logs the coordinates. The behaviour is correct now, but the critical ordering appears twice with no explanation. A later edit that moves the Add below the Node assignments in one copy would leave node view models unable to find the wire.

I'll add one private constructor that takes the config manager, an optional MSG.Wire message and four coordinates, and does the shared setup in the current order. Its doc comment will state why the wire joins the list before its ends join their nodes. The public constructor chains to it with a null message and keeps its own extra work afterward: choosing the output and input nodes and logging. The internal constructor chains to it with the message and the message's coordinates, and its own body becomes empty. I considered a private init method instead, but constructor chaining keeps the fields that are set only here in the constructor path and fits the existing base(false) call.

For a user-drawn wire, _message stays null as it is now. A test should pin down that the wire is already in configManager.Wires when each end's Node is assigned, for both ways of creating a wire, and that a wire loaded from the file keeps its message and coordinates.